The purchase result dialog misbehaves when opened outside the shop screen. Its initialisation always takes an item icon from the icon pool, even for results that never show an item, so it cannot be opened where the pool has no icon prefab, such as in battle. The equipment and skill slot expansion results also read their counts from the gold shop's state rather than the player's actual new slot totals. Buying a box expansion from the present box, where the ring didn't fit, should show the new size (for example 60 after 50 plus ten). The result should then close back to the box.

Right now `Init` checks whether `m_ItemIcon` is null. If it is, it requests one from `SA.m_ItemIconPoolCtrl` under `m_ParentItemIconCtrl`, then hides it. Every use of the dialog therefore pays for an icon from the pool, including the slot expansion results that never show one. On a screen whose pool has no icon prefab, battle being the case I care about, that request is where it goes wrong. Only the gold-purchase path that shows a bought item ever makes the icon visible, so `Init` has no reason to create it.

I'll move the lazy request into that item-showing open method, just before `m_ItemIcon.Initialize`. `Init` will only hide an icon that already exists. Reopening the dialog then reuses the icon it already has, and `Init` never touches the pool. I considered guarding the pool request with a check that the prefab exists. Creating the icon only when it is needed is simpler, and it matches where it is actually used. I'll leave a short comment at the request site saying why it lives there.

The second problem is the text of the expansion results. `OpenRqWithEquipExtension` and `OpenRqWithSkillExtension` format a message with `SVO.gold_shop.GetEquipExtensionCount()` and `GetSkillExtensionCount()`. That ties them to shop-side state which, when the expansion is bought from the present box rather than the shop screen, may well not describe the new box size. The ShopBuy response already puts the new limits into user data. So I'll read `SVO.user_data.max_equ_accessory_cnt` and `max_skl_accessory_cnt` directly, and say so in the doc comment.

For the text itself, I'll follow the shape the max-reached result already uses: a label line, a newline, then the count through `SHOP_EXTENSION_DIALOG_COUNT_FORMAT`. All three expansion results then share one private static helper taking a label text id and a count. The equipment and skill results switch to label ids (`SHOP_EQUIP_EXTENSION_DIALOG_LABEL`, `SHOP_SKILL_EXTENSION_DIALOG_LABEL`) in place of the old message formats. Those entries need to exist in the text master, which I still need to check and add if they are missing. `OpenRqWithDisableExtension` keeps its `maxCount` parameter and its `SHOP_EXTENSION_MAX_TEXT` label.

Edge cases. If the user data is not refreshed before the dialog opens, the count would be stale. The ShopBuy handling should be checked to make sure it writes the new limits first. Opening the item result twice must not request a second icon, and the null check covers that. The three non-item paths (equipment expansion, skill expansion and max reached) no longer touch the pool at all, which is the point. `Init` is still where the close button callback gets registered, and that stays.

The test should drive the real flow through the present box. Set up a shop master entry for a box expansion item and a player with 30 gold and an equipment box of 50 out of 100. Receive-all fails on the ring, and the fail response carries a message. Confirm the dialogs, open the purchase dialog from a ShopList answer priced at 20 gold, and buy with gold through ShopBuy. Then assert that the result shows 60 and that closing it returns to the box. The test text master needs `SHOP_EXTENSION_DIALOG_COUNT_FORMAT` as "{0}" so the count renders plainly, and the shared test setup's comment should mention it.